The count-up coroutines on the level-completed screen, and their twins on the level-failed screen, are harder to read than they need to be. Each one computes a delay value that nothing uses, since every step waits zero seconds. The running counter has a vague name. The distance reward wraps an already whole number in a second rounding call. I want these methods tidied so the intent is obvious to the next reader. Scores, cash payouts, audio and timing must behave exactly as they do now.

Both `totalScore` and `score` in `LevelCompletedCanvasDisplay` follow the same pattern. They start a counter at zero and loop while it is `<=` `currentScore`. On each pass the counter grows by a step chosen from the score band: 2 up to 100, 5 up to 500, 7 up to 1000, 14 up to 3000, and 25 above that. Each pass then yields `WaitForSeconds(0f)` and writes `Mathf.Min(counter, currentScore)` to the text field. `score` also starts the `AudioSource` while the counter is below the target and stops it once it reaches the target. `totalScore` pays `CarSelection.cash` once the `once` flag allows it.

At the top of each method a local `wait` is set to 0.001f for scores up to 100 and to 0 otherwise. Nothing reads it, because the yield always passes a literal 0f. It is dead code, and it misleads a reader into thinking small scores tick more slowly. The counter is called `temp`, which says nothing about its job. In the reward setup, `DisTXTReward` takes `Mathf.RoundToInt(Mathf.FloorToInt(GameTimer * 2.5f))`. `FloorToInt` already returns an int, so the outer call only turns it into a float and rounds it back. For any value a game timer can realistically reach, that round trip gives back the same number, so dropping it changes nothing in practice. The code comment's example of 40 seconds giving 100 still holds.

One option the code invites is to make `wait` live by passing it to `WaitForSeconds`. That would change the pacing of small score count-ups, and this is meant to be a pure cleanup, so I'm removing the variable instead. Another option is to pull the duplicated step ladder into a shared helper. I'm leaving that for a separate change so this one stays easy to check line by line. I'm renaming `temp` to `counted` everywhere it appears: the loop guard, the increments, the audio conditions, the `Mathf.Min` display and the post-loop checks.

The edge cases should behave as before, and I'll confirm that rather than assume it. With a `currentScore` of 0, the loop still runs once and shows 0, and the cash payout adds 0. Because the guard is `<=`, the last pass overshoots and the display is clamped by `Min`. So the final text equals the target, and `Convert.ToInt32(TotalTXT.text)` pays exactly the score. The `once` check after the loop still compares the renamed counter with `>=`.

The `LevelFailed` class has copies of `totalScore` and `score` with the same unused `wait` and the same `temp` counter. It gets the identical treatment so the two screens stay in step. Its cash payout without an ad is untouched.

A test should show that the final text of both coroutines equals `currentScore` for a value in each band, including 0 and the band edges 100, 500, 1000 and 3000. It should check that cash rises by exactly the total, once, and that the audio is stopped when the loop ends. For rewards, it should check that 40 seconds gives 80 for time and 100 for distance, and that 3 near misses give 90. Those results should match on both screens before and after the cleanup.